The backup wizard's view models carry misspelled or misleading identifiers that make the code hard to read and search. The public save entry point on the backup options step is spelled "triger". The scheduler helper says "Schedular". A list called MailboxItems actually holds full-backup items from mail, OneDrive and SharePoint. A path variable carries a stray "1". The other wizard steps have similar typos. I want these names corrected and made accurate across the wizard and its tests. The wizard must behave exactly as before: same files written, same scheduled task.

In BackupOptionsStepViewModel, the public method triger does nothing but call SaveBackupJob. SaveBackupJob saves the job and its credentials. It then walks the OneDrive files, the mailbox items and the SharePoint sites. Each item either goes into a list named MailboxItems or into one of the per-workload selective lists. Schedule mode then calls CreateJobTaskInTaskSchedular. That method builds a task definition whose ExecAction runs the backend executable from PathHelper.GetBackendExePath, held in a local called exePath1, with the job Id as the argument. None of these names describes what the code does. The comment above the mapping writes even has to explain that MailboxItems gathers the full-backup items from all three sources.

This is purely a naming problem, so I rename and change no logic. I make triger into a properly cased Trigger. MailboxItems becomes FullBackupItems, which matches the existing comment, and I update that comment to use the new name. CreateJobTaskInTaskSchedular becomes CreateJobTaskInTaskScheduler, and exePath1 becomes exePath, since there is no second path. I could introduce a new save method or fold triger into a command instead. That would change how callers reach SaveBackupJob, which is more than a rename should do. Keeping the same method shape means every caller only needs the new spelling.

One edge case needs care. The class already uses the task scheduler's Trigger type, in the parameter jobTrigger of the scheduler helper and wherever the trigger is built. With a method named Trigger on the class, uses of Trigger in a type position should still bind to the type. Any use in an expression position, such as a static member access through the type name, would bind to the method group instead and fail to compile. I need to check each use of Trigger in this file and qualify it if needed. I also need to find every caller of triger, probably in the wizard's step navigation code or bindings. Bindings in markup won't fail at compile time, so I have to search them by text.

The other wizard steps get the same treatment. In the account step, the credential list and its loop variable are swapped: the list is called credential and each element credentials. I flip them so credentials is the list and credential is the element. In Microsoft365DataSelectionStepViewModel, OneListUser becomes OneDriveList, erorr becomes error, onfolderclick becomes OnFolderClick, and intilization becomes Initialize. OnUserselection becomes OnUserSelection, and its parameter mo becomes userOption. OneDriveList and error are public, so anything binding to them has to follow. On DestinationStepViewModel, the incremental flags IsMailIncremtal, IsOnedriveIncremkental and IssharePointIncremkental become IsMailboxIncremental, IsOneDriveIncremental and IsSharePointIncremental. Their views need updating too, and so does WizardTests, which sets them directly.

For verification, the build catches every C# reference. Markup bindings need a text search for each old name, because a stale binding fails silently at runtime. In WizardTests, the existing destination test should keep asserting that setting the three renamed incremental properties sets incrementalMigration, incrementalOndrive and incrementalSharePoint on CJobConfig.jobDetails. That test already runs part of itself under the th-TH culture, and I leave that as it is.

A useful check for the backup options step is that calling the renamed Trigger still reaches SaveBackupJob. In schedule mode, the registered task should still use the backend path and the job Id as its argument. The mapping written under the job Id should still contain the same full-backup items as before.